When a project's dbinit lists no languages, loading should not hang or fail silently. It should end in the data source's error state, and the log should carry an error that names the missing key. This should hold both when the project has a dbinit and when it has none.

The loading tests already drive a running project through Open with a bundleUrl and watch the sent messages. I want a theory covering a project written with and without a dbinit. Its content is an id, empty settings and empty controls, with no languages entry. It should open, reach DataLoadingState.Error on k.dataSource within a bounded number of frames, and log kLogMessages.ERR_DATA_MISSINGKEY_DBINIT. I still need to check how the data source handles a missing languages key today. It probably stalls waiting for a language, or it throws somewhere with an unhelpful message. The loading code may need to check for the key and raise that specific error.

The test should pin down two things: the error state, since a bare exception would leave the state unchanged, and the message naming the missing key. The hasDbinit=false case matters because the fallback path must report the same thing. The frame limit keeps a hang from passing. It also turns a hang into a clear failure instead of a stuck run.